In ReportResponse, the parameter names `rp` and `mn` are cryptic abbreviations that make the logging helper harder to read and maintain. They should have descriptive names so the method's intent is clear at a glance. Its behaviour and log output must stay exactly the same.

ReportResponse takes an IRestApiResponse and a [CallerMemberName] string. It pulls Header and RawJson with null-conditional access and logs "<caller> result: <header>\n<rawJson>" through _logger?.InfoCallerLog. Then it builds a LegacyCallbackResponse, and the existing comment notes that this depends on how FromJson handles a null rawJson. The only problem is readability. `rp` and `mn` say nothing, and `mn` hides the fact that the compiler fills it with the calling member's name. I will rename them to `response` and `caller`. A wider cleanup is out of scope because this is a pure rename.

The rename has to reach every use in the method body, including the interpolated log string. Otherwise the method will not compile. The log text stays the same, since only the variable inside the braces changes. Callers probably rely on CallerMemberName and do not pass the second argument, so they need no change. Still, any call that uses named arguments such as `rp:` or `mn:` needs a look, because it would break. The method is private, so those calls can only be in the same class. No behaviour changes, so existing tests on the logged message and the returned response should pass as they are.